The two resume tests duplicate the same setup: start on the main page in English, pick Spanish in settings, set the language-changed flag, then resume. They also drift apart: the "without language change" test resumes without sleeping first, so it does not follow a real sleep/resume cycle. Both tests should run the same lifecycle and differ only in the flag value, so each result comes from that flag alone.

Right now ResumeAfterLanguageChangeShowsChosenLanguageOnNextPage and ResumeWithoutLanguageChangeKeepsCulture each repeat the same setup. Both call StartOnMainPage("en"), set Settings.colectedLanguage to "es" and assign App.LanguageChanged. The first test then calls app.SendSleep() and app.SendResume(). The second calls only SendResume. If the second test passes, I can't tell whether the culture stays "en" because LanguageChanged is 2 or because the app never went to sleep. Whatever the sleep handler does, probably something that touches the language state, never runs there, so that test doesn't really pin the flag's meaning.

I'll pull the sequence into one private helper, ResumeAfterChoosingSpanish, that takes the flag value and always runs sleep and then resume. Each test then reads as one call plus its asserts, and the only difference between them is languageChanged: 1 versus 2. The second test now also goes through SendSleep. If the sleep path does something that changes the culture, that test will catch it. That is the point: it should hold under a real sleep/resume cycle. The asserts stay the same. The first checks that App.LanguageChanged resets to 0 and that "ButtonShops" resolves to "Servicios". The second checks that CultureInfo.CurrentUICulture.Name stays "en" before tapping btnShops.